When a card buff with property id 20 is applied, it is supposed to expand into ten separate buffs with property ids 1 through 10. Right now every expanded buff ends up with id 10, and the original buff's id is overwritten as well. The energy check that reads the original buff then sees the wrong id. Each expanded buff should carry its own id, and the original should stay at 20.

In the property-20 branch, the loop takes buffWrapper.buff and sets cardPropertyId to i on each pass. Buff is a class (it extends CCTableEnity), so this is always the same object. Every cloned wrapper points at it, and all of them end up with id 10. Later, inside the expanded-wrapper loop, originalPropertyId is read from buffWrapper.buff.cardPropertyId. That now gives 10, not 20, so the energy switch goes the wrong way. buffWrapper.clone() does not help, because the buff is reassigned on the clone and not copied.

I will add a ShallowCopy on Buff using MemberwiseClone and give each pass its own copy. The copy has to clear the cached cardPropertyName_ and cardProperty_, because they are derived from cardPropertyId. If they stayed, each copy would report the original property's name and row. A shallow copy should be enough if the other fields are table data that nothing mutates, but that still needs a look. A test should expand a property-20 buff and check that the ten wrappers have ids 1 through 10, each resolving its own property, and that the original stays at 20.